Several places in the VistaDB book code carry casts that do nothing, such as declaring a decimal and starting it at zero through an explicit `(decimal)` cast. These add noise and trip analyzer warnings. The code should read cleanly while behaving exactly the same.

In the Number branch of the duplicate-row handling, and again where a field's default value is resolved, the code declares `_Decimal` and starts it at `(decimal)0`. The integer literal 0 converts implicitly to decimal, so the cast adds nothing. Each variable is also passed as an out argument to `decimal.TryParse` right afterwards, so the starting value hardly matters. The method assigns it whether or not the parse succeeds. The same kind of redundant cast turns up elsewhere: `(object)` on `ExecuteScalar` results, casts on generic `Deserialize<T>` calls, and `(BookObject)null` in a constructor chain. Those are being cleaned in the same pass.

I am dropping the cast and keeping the `= 0` initializer, rather than removing the initializer, to keep the edit minimal. Behaviour does not change: on a failed parse `_SetValues` still falls back to 0, and `_Result` still receives whatever `TryParse` wrote. No test needs to change. Building without new warnings is enough.